Levels made in the level editor can include a liquid or a rolling mat, and the editor saves them, but playing such a level leaves them out: the obstacle never shows up on the table. Loading a saved level back into the editor can also leave the star count wrong, because stars from whatever was open before are still counted. Editor levels should play exactly as they were built, with liquids and rolling mats in place and slowing or pushing the token. Reopening a level in the editor should show the true number of stars.

When puzzleManager reads a level, it counts obstacles by element name to size its slots. It counts mover, rotator, prefabDest, puncher, canon, cog, toggle, collision and btnGravite. It then builds each one, and a toggle gets its prefab from "Prefabs/toggle/toggle1" plus its length attribute, stored in Puzzles.prefabDest at curObs. A "liquid" or "rollingmat" element matches none of these names. It is not counted and not built, so a saved liquid is silently dropped at play time.

The fix goes in the toggle path. Both new obstacles are plain sprites placed by x and y, just as a toggle is, so they can take the same prefabDest slot, the same destroy-before-replace step and the same positioning. Only the prefab path differs. A liquid's path takes its suffix from the element's inner text under Prefabs/liquid/liquid. A rolling mat's path takes its length attribute under Prefabs/obstacles/rollingmat. A separate list or loader would duplicate the slot handling for no gain. Both names also have to join the nbObstacles count, or curObs would run past the array that count sizes. The other branches in that loop probably rely on the same count as well, which I still need to check.

For stars, the editor's clearing routine calls removeObject on each puzzleElement, but numStar is never reset. Loading a level right after building one probably leaves the old star count on top of the loaded one. I'll set numStar to 0 once the loop finishes.

The editor test should build a level that really contains a liquid. In MakeALevel I'll add a step that picks the palette item at 450 627 and drags it to 300 150, placed before the wall. The saved children should then read Player, End, Step, liquid, wall, Stars, and the wall's rot of 315 moves to index 4. Reloading in the editor should give liquid11(Clone) in third place, so the rotation check moves to index 3 and numObj after the right-tap becomes 4. I'll also assert numStar is exactly 1 after the load, which pins the reset. In play, the liquid should be in prefabDest at (-170, -170) with Play.Near.

Other tests lean on this. The obstacle tests can stop building prefabs by hand and instead throw through levels 1-9 and 1-10, which probably contain a liquid and a rolling mat and now load them. A liquid should stop a throw to 300 short of 200, and a mat should carry a throw to 0 past 150.